The local that holds the selected table ids in the apply-table-model routine is named `pelrimex`, a word that means nothing to a reader. The same odd name shows up in other files as locals and in comments. It should read as plain "ids" throughout, so the code is easier to follow. Behaviour must not change.

This routine reads every selected table and keeps the `Id` of each one that yields `TableData` in a hash set. If that set is empty and `drawingDefault` is false, it returns the "Nenhuma tabela selecionada" message. Otherwise, if the model shows at least one column, it passes the set to `Regenerate` together with the model. The set's only problem is its name. It is unclear where `pelrimex` came from, but it is clearly meant as "ids". The same name appears elsewhere: in the doc builder, in `DocStructure`, in `GeoPerimeter.PositionsOf` and in `GeoPropertyFill.Follow`, plus a few comments and a summary. So I rename it everywhere together and fix the comments too, rather than patching just this file.

I'll check that `ids` does not clash with another name in any scope. Here the lambda parameters are `p` and `g`, and `id` appears elsewhere only as a lambda or method parameter, so shadowing is fine. This is a pure rename, so the existing tests should pass unchanged. The return messages, the empty-selection check and the arguments to `Regenerate` stay the same. A build plus a search for any leftover `pelrimex` or `Pelrimex` is enough to confirm it.